Profile-menu tests need more than the command runner offers. A test must be able to start the game, reach into its objects, then keep typing commands. The scene dump should also show greyed-out buttons and hidden renderers, such as delete/copy with no save and unselected corner boxes, so their state is visible.

Today Run does two things in one go. It registers scenes and prefabs, loads "Loader2" and runs one frame. Then it loops over input lines until Engine.QuitRequested or end of input. So a caller cannot boot, edit MainScript or SavingSystem directly, and then send commands. I will split Run into Boot and Commands, with Run calling both so its behaviour stays the same. The test harness can then boot once and call Commands several times with fresh StringReaders.

The describer returns a suffix for each component. For a Behaviour it only reports enabled == false as " (disabled)". A UIButton greyed out through isEnabled probably still has enabled set, and a Renderer is not a Behaviour, so neither shows up. I will add a check for a UIButton with !isEnabled, giving " (disabled)", and for a Renderer with !enabled, giving " (hidden)". Both go before the generic Behaviour fallback. Tests should pin delete and copy being disabled on a fresh profile, and the corner box being hidden until it is picked.